Two kinds of open DXF polyline have no test coverage yet: a square whose last vertex repeats its first, and a two-vertex polyline with a bulge of 1, a half circle whose float radius comes out a hair under half the chord. Both are easy to lose, the first by being taken for closed or degenerate, the second by an arc computation that goes out of range. I want a regression test proving both still draw everywhere: in the file view, in the origin-shifted view, and in the pink G17, G18 and G19 views, with no GL error.

No production code needs changing here. What is missing is a test that pins down how two fragile polyline shapes are drawn. I will add it next to the existing rendering tests in the same test class, reusing `Harness`, `Pump` and the `Pixel` helper. `Pixel` returns the first non-black pixel around a point, starting from the bottom left, so a thin line does not need to be hit exactly.

The first shape is an open LWPOLYLINE (flag 70 set to 0) that walks a square and ends on its starting vertex. Code that compares the first and last points could treat this as closed and drop the duplicate, or skip the final edge as zero-length. So I check a pixel on that final edge, at x 20. The second shape is a two-vertex polyline with group 42 set to 1 on the chord from (-80,-80) to (-20,-40). Computed in float, the radius can come out slightly below half the chord. A square root of the difference would then go negative and give NaN, and the arc would probably vanish silently. Probing a point on the half circle catches that.

The test writes a minimal DXF to a temp file. It has an AC1015 header, a marker CIRCLE on layer ORIGIN at (0,80), and the two polylines. The settings are `D_DxfY = 150`, `D_F2OriginCheck` on and `D_tOriginName = "ORIGIN"`. It sets `sDXFfileName` and `dotLen` and calls `Graphic_OpenTK_DXF`. At zoom 1 the height spans ±200, so I map model units to pixels through `gl.Height / 400` around the centre. I expect to see three things. The red copy (178,0,0) appears at the file's coordinates, which is the DxfFileOpen view. The white copy is shifted down by the marker's 80. The pink copy (230,128,230) is raised by `D_DxfY`, which is the G17 view.

Next I cover the other planes. I set `ShfitButton` and invoke `GlControl1_DoubleClick` to reach the DxfOpenPinkG18 view, where Y runs across and X runs up, so the probes swap to (100,20) and (60,-30). Then I clear the shift flag, set `ContrlButton` and double-click again for the G19 view, which should place the pink at the same spots as G17. Finally I assert `GL.GetError()` is `NoError`, so a bad vertex such as NaN that reached the driver would still fail the test even if some pixel looked right.

The test runs inside `Harness.Sta`, and the `finally` block closes the form and deletes the temp file. That keeps failing runs from leaking windows or files. I chose pixel probes over inspecting intermediate vertex lists because the failure I care about is something missing on screen. Checking every view also catches any drawing path that handles these cases differently from the others.